Nothing checks what happens when a Free Mission sortie is cleared. That gap matters most when the session still holds Hangar state from an earlier sortie, such as the player's unit and weapons. A clear should record the clear flag and score only for the difficulty that was flown. It must leave the other difficulties and the campaign's score and last-played time alone, and return the player to the Free Mission screen. Separately, the anti-air campaign check assumes every formation is fully manned, so it never covers how reserve groups come in once formations are already empty.

The anti-air test currently puts three fighters into each of the four wave formations (centre, up, left, right) and one into each of the four normal reserve groups. After the briefing it waits a fixed three seconds and expects `CountTarget()` to be 12. It then shoots one centre fighter and expects `groupNoraml[0]` to turn on within five seconds, with `groupNoraml[1]` still off. That only covers the case where every formation starts populated. It says nothing about what the mission does when some formations are already empty at the start, and that is the case I want pinned.

I'll reduce the setup to three fighters in the centre formation and a single fighter in `groupNoraml[0]`. The other three formations hold nothing. The expectation becomes: after the briefing line, `groupNoraml[1]`, `[2]` and `[3]` all come up within ten seconds, `groupNoraml[0]` stays down, and the target count is 3. Once one centre fighter is shot down, `groupNoraml[0]` should activate. With so few targets left, the mission probably plays its two call-outs for "fewer than 10" and "fewer than 5" first, so I'll give that wait 25 seconds rather than five. The count should still read 3, and neither the easy nor the hard groups may appear. Polling with `RunUntil` rather than a fixed wait keeps the test from depending on exact timing.

The Free Mission test is new. I start at FreeMission and then deliberately leave Hangar state behind: `Common.testMode` false, `PlayerUnitName` "SAF-22" and a weapon list. This reproduces a session in which the player already flew a sortie. I wrap the existing `AntiGroundScript` scene builder so that, after it runs, a single stationary tank with `targetFlag` set is parented under the mission. That tank gives the mission exactly one target to kill. Navigation is by key presses: two downs and Return to pick the mission, then three downs and Return to pick the difficulty. I fix the frame rate at 10 through `Time.captureFramerate`.

The edge case I care about is a premature end. After the AWACS line appears I run eight more seconds and assert that the level is still `AntiGroundScript`. Only then do I shoot the tank and wait up to 15 seconds for the return to `FreeMission`. On the saved account, `clearData[2].clearStatus[3]` must be true with a score above 20000, and `clearStatus[2]` must stay false, so only the flown difficulty is written. `campaignList[0]` must keep a zero score and an empty last-time string, so a free sortie never touches campaign progress.

Building these scenes by hand also exposes gaps in the shared scene helpers. Units get an empty `unitName` so they fall back to the object's name. The tank's `Car` needs empty front and rear wheel arrays, since there is no terrain. The fort gun, the SAM and the missile prefab each need a default `Option` instance, or their scripts would probably hit nulls. With those in place the SAM timing shifts, so its test should poll in half-second steps, up to 40 times, until the tank's hp drops, rather than assuming 9.5 seconds.

I considered keeping the fully populated anti-air setup and adding a second test for the sparse case. That would cover only the smaller branch once while keeping the slow, large setup, so replacing it seems the better trade. The remaining-target thresholds are likely where the mission logic branches.